The chromatography tests cover only the middle of the experiment: packing the column from the sand onward, the water bottle, the marker line, and a valve that opens and closes. The cotton step, the three test tubes filling through the valve, the reset button at the end, the paper strip's colour separation and the step labels in the chosen language are all untested. Each bench test file also carries its own copy of the object helpers and wires every field by hand. I want the whole experiment covered, with each test setting up only what it depends on.

Today the file builds its scene through a private Lab class and local copies of Thing, Tool and Particles. The salt and ionic-compound tests carry the same copies. Every particle system, hidden part and panel check is created and assigned by hand, so Build grows with each new object. That is probably why the cotton, test-tube, strip and label scripts were never brought in. The packing tests start at step 6 and stop once the dropper begins fusion at step 12. The valve test flips Paused itself instead of reaching the open state the way a player does.

I'll move the tests onto the shared bench helpers, and let a field-filling pass set whatever the test leaves unset, the way the scene's Inspector would. A field gets the scene's only script of its type, or a new hidden object or component named after the field. Then Build sets only what carries meaning: tags (Burette, Beaker, Hexane, Reference, SilicBeaker, YellowMarker), the hexane beaker's link to the silica beaker, and the column's valve. The alternative is to keep growing the hand wiring, and I'd rather not, because it obscures which objects each test actually depends on.

The fill pass has limits, so some fields still need explicit setting. There are three TestTubeScripts, so "the only script of that kind" can't pick them. The column's tube and tube-object fields must be set by name. The column's MainLiquid has to start visible, since the tube test asserts it goes hidden, and a filled object would start hidden. The strip's line needs an Image, its colour objects are an array of Images, and its next-step message needs an Animator. The hexane cap stays a lone TakeOff, so the dropper's Hexane_CAP should resolve to it, and the tests reach it through the dropper. Both UI shells are built disabled, with just a hidden reset canvas and a transform. Their intro belongs to their own tests. The language manager is set to English so that one shell is the one expected to show the reset button.

New behaviour to pin down starts with the cotton: starting at step 5, dropping it in the burette shows CottonPart and Check1 after two seconds. The rest of the packing chain then runs as before through step 12 and FourToFive. In the tube test, for each tube the column plays Fusion1, 2, 3 in turn and hides the main liquid. A valve click before the tube reaches the reference does nothing. Once the tube is in place, a click opens the valve and plays its particles. Shortly after, that tube's liquid and the burette camera show. Three seconds later the step is 13 plus the index, the valve has played valveClose, and the English reset canvas shows only after the last tube. At the end the burette camera and the Arabic canvas are both off. This replaces the separate valve test.

For the strip, the yellow marker colours the line yellow and plays its animation. After the wait, putting the strip in the beaker shows the colour grading and hides the line. The four colour objects must take the exact colours in order. Step becomes 3, and then the next-step message's DropMessage bool is set. For labels, in English the cotton-then-sand calls play the English sand label and leave the Arabic one untouched. After switching to Arabic, the silica-gel label plays on the Arabic side.

The wrong-step test keeps its intent but gets tighter. The silica before its step and a repeated sand drop leave a single animation. Hexane at step 7 and the dropper at step 10 play nothing, and the step stays at 10. The water-bottle test finds the marker by its script, since it is no longer a named field.